The wave manager keeps its own private copies of the XML attribute helpers: reading spawn counts, floats, ints and strings from wave nodes. The endless-waves code already has helpers that do the same jobs. Two copies of the same parsing logic can drift apart, and a fix in one place will not reach the other. I want the wave manager to use the one existing set of helpers, with no copies left in it. Wave loading, portal initialization and difficulty filtering should keep working as before.

Right now WaveManager defines four public instance methods of its own. getPortalEnemiesToSpawn splits the spawnMinMax attribute on commas and spaces. It returns 1 if nothing is there, and otherwise returns Random.Range(spawnMin, spawnMax+1). getFloatXMLAttr parses with CultureInfo.InvariantCulture. getIntXMLAttr and getStringXMLAttr just read the attribute value. The portal setup loop and getElementForDifficulty call these helpers. EndlessWaves has methods with the same names and signatures, but they are instance methods on a MonoBehaviour. So WaveManager cannot call them without an instance, and that is probably why it grew its own copies.

The helpers use no instance state. They only take an XmlNode and, except for getPortalEnemiesToSpawn, an attribute name. So I make the EndlessWaves versions static, delete the WaveManager copies, and qualify every call site as EndlessWaves.getXxx. Moving the helpers into a new utility class would also work. But EndlessWaves is already where they live, and making them static is the smallest change that gives one definition. Holding a reference to an EndlessWaves component just to parse XML would couple the two behaviours for no reason.

The two sets of helpers are not identical, and I have to check the differences before I treat them as interchangeable. The EndlessWaves getFloatXMLAttr calls float.Parse without InvariantCulture. With the switch, distBetweenEnemies and repeatWaveAfterDist are parsed with the current culture. On a system that uses a comma as the decimal separator, "1.5" could fail or parse wrongly. That needs a look, and probably the invariant culture should go into the shared helper. The EndlessWaves getPortalEnemiesToSpawn body also differs: it names its array portalArray and ends with return spawnMin. I need to read that body and confirm it still picks a random count in the inclusive min–max range. I also need to confirm it handles an empty attribute the way WaveManager's version did, by returning 1. The int and string helpers match.

Other code may call the removed WaveManager methods through an instance, or call the EndlessWaves ones through an instance. Instance-qualified calls to static members do not compile in C#, so I need to search for both kinds of call and update them. The weaponType fallback to "random" stays at the call site.

A test should pin down the shared helpers' behaviour. getPortalEnemiesToSpawn should return values in the inclusive range for "2,5", a fixed value for "3", and 1 for an empty string. Float attributes like "0.5" should parse to the same value whatever the thread culture is. getElementForDifficulty should still select only nodes whose parent's value attribute equals the requested difficulty.